SoThresholdingProcessing cannot be built with a plain `new SoThresholdingProcessing()`. Callers must already hold a native handle. Its managed fields (thresholdLevel, computeMode, inImage, outBinaryImage) are probably never bound to the native engine's fields, so the properties give nothing usable. Users should be able to create the engine directly and then set its input, threshold range and compute mode, and read its binary output. The sibling binarization engines need the same fix.

Right now the class only has constructor paths that take an existing pointer or a derived-class command. Its backing fields m_outBinaryImage, m_thresholdLevel, m_computeMode and m_inImage appear to be filled nowhere. So even with a valid native object, the wrappers for the native "thresholdLevel", "computeMode" and "inImage" fields and the "outBinaryImage" output are probably missing. Setup seems to run only the base InitializeManagedFields, which knows nothing about this class's fields.

I'll give the class its own InitializeManagedFields that binds each field by name. It uses SoFieldContainer_addField on UnmanagedHandle with CreateFromInstance, and builds the output from the owner and its name. It then calls base.InitializeManagedFields so the common fields are still set up. I'll also add a public parameterless constructor that makes the native "SoThresholdingProcessing" object and chains to the pointer constructor with CreateInstance.

The method is declared `protected new`, not an override, so a call through the base type will not reach it. The pointer constructor has to call the unqualified InitializeManagedFields. The top-hat engine needs the same switch from base.InitializeManagedFields, and this class's pointer constructor still needs a look to confirm it does that. I'm also moving the using directives inside the namespace block, matching the flood-fill, top-hat and auto-thresholding wrappers that get the same treatment.

A test should construct the engine with no arguments and check that every property is non-null. It should set thresholdLevel and computeMode and read them back, and check that outBinaryImage exists. It should also dispose the engine and confirm the getters then throw ObjectDisposedException.